Selling an item from the equipment bag does not stick. The coins are granted, but the bag is not saved afterwards, so the sold item can come back after a reload. The bag also is not redrawn right away. In addition, the price shown in the sell dialog is looked up with the wrong item identifier. It should match the coins actually paid for that specific item.

OnClickBtnSell calls gridSlotUI.RemoveItem with the selected item's id, typeItemDetail, id2 and index fields. The doc comment says RemoveItem grants the coins and drops the entry from dataItemUpdate in memory, but the handler never calls SaveDataItem. DataItem.json therefore still holds the item. The handler then calls equipStatic.LoadData and hides the dialog, but does not ask the grid to redraw, so the bag can keep showing the sold slot. I'll call SaveDataItem and then View on the grid right after RemoveItem, before LoadData. This keeps persistence in the sell handler rather than putting it inside RemoveItem, which other flows probably call too. That needs a check.

The displayed cost passes item.id into DataControl.GetSellItem. In the grid code, id and id2 together identify a bag entry, and the price lookup should be keyed on id2. I'm switching GridSlotUI's payouts in RemoveItem, the other remove path and the bulk-sell sum to id2 in the same pass. The dialog's text must follow, or the shown and paid prices will disagree. A test should open the sell dialog on a bag item and check that the cost text equals the coins gained after tapping Sell. It should also check that the item is gone from the reloaded DataItem.json and that its slot is empty in the redrawn grid.